The course-data video adapt enum U3dHotfix.IGames.EVideoAdapt is cluttered with many duplicate aliases for the same values and with a player-only value (6). It should give each value one name. CSVideoPlayer's adaptation code should still compile and work without depending on IGames.

Today EVideoAdapt in U3dHotfix.IGames gives 0, 1 and 5 several names each: e0_短边适配, e0_半边适配, Adapter, FullScreenCrop and adapt_scale for 0, and so on. It also holds bgAdaptVideoWidth_sizeColor = 6, which only the player's own adaptation uses. The CSVideoPlayer partial file imports U3dHotfix.IGames just for that value, and its comment says this part has to compile with IGames. I want the course enum to have one name per value. I'll move the player-only value into a global EVideoAdapt beside CSVideoPlayer, keeping the numeric 6 so any stored parameter.videoAdapt keeps its meaning. Once the using is dropped, the unqualified name here resolves to the global enum and not the IGames one.

Every caller of the removed aliases has to switch to the surviving names: Adapter and FullScreenCrop become e0_短边适配, FullScreenFit and adapt_fill become Cut, ScreenSize and adapt_width become full. The pad rewrite and the reset default to e0_短边适配 also need updating. The same cleanup of duplicates applies to EChordShowType's Color. Files that import both namespaces could now see an ambiguous EVideoAdapt, and those still need a look. A test should check that every switch still maps 0, 1 and 5 to the same sizes as before, and that the player's value 6 stays 6.